Performing physicians cannot be created, listed or edited yet. The service can read a single physician, but nothing stores them. Clerks need to add physicians, see them listed, edit their details and restricted modality groups, and find those changes kept after saving.

Right now the application module only declares its dependency on the contracts module and configures nothing. The physician app service needs somewhere to persist records, so the module has to provide that store. I'll register `UserManagementDbContext` in `ConfigureServices` on SQLite, with the connection string read from the "Default" entry in configuration. Then in `OnApplicationInitialization` I'll open a scope, resolve the context and call `Database.EnsureCreated()`, so the schema exists on first start without any migrations.

I'm not bringing in ABP's full EF Core repository setup, because the context is a plain `DbContext` that stores contact rows, modality groups and services as JSON columns. Direct injection keeps the service simple. The context is scoped, which is why resolving it at startup needs its own scope. The configuration probably has to define a "Default" connection string, and the tests' host probably needs one too. Tests should check that a created physician is listed, that the edit form shows the stored values, and that an update replaces them.